The LetterPredictorView editor misbehaves around keyboard changes. Every time its panel is created, one more reload is hooked to the current-keyboard change, so reloads pile up. If the current keyboard changes while key recording is on, keys pressed on the new keyboard are not recorded. After recording stops, the old keyboard still records presses. Saving the context key with nothing selected in its combo box treats the missing selection as a key. The editor should reload once per keyboard change, and recording should follow the current keyboard and stop cleanly. An empty context-key selection should flag no key.

Right now CreatePanel adds a CurrentKeyboardChanged handler on every call and never removes it. Each extra panel adds one more reload of the UC per keyboard change. In the recording path, the KeyPressed handler is attached to `_editedKeyboard` when recording starts. CVKContext_CurrentKeyboardChanged then reassigns `_editedKeyboard` to the new current keyboard without moving that subscription. Stopping the recording unsubscribes from the new keyboard, which was never subscribed, and leaves the old keyboard recording forever. Separately, the save code tests `SelectedItem as string != "none"`. A null selection is not "none", so it indexes Config with a null key.

For the panel subscription I'll remove the handler just before adding it. Removing a delegate that isn't registered is harmless, so at most one copy stays attached and I don't need to track state or an extra disposal hook. For recording, the current code's own shape suggests fixing only the stop path by remembering which keyboard was subscribed at start. But then presses on the new current keyboard still wouldn't be recorded, which is what a user would expect. So in the keyboard-changed handler, when `_imRecording` is set, I'll unsubscribe KeyPressed from the old `_editedKeyboard`, reassign it, and subscribe on the new one. The existing stop code that unsubscribes from `_editedKeyboard` is then correct as written, and only its comment needs updating.

For the context key, I'll check that SelectedItem is a VKey instead of comparing to the "none" string. That covers both the "none" entry and no selection, leaving every key cleared.

A test should start recording, switch the current keyboard, press a key there, and stop. That key should get DynamicKeysIndex 0. Then it should switch back and press a key on the first keyboard, and the dynamic keys list count should not grow. It would also be worth checking that creating the panel twice reloads only once per keyboard change, and that saving with no context-key selection doesn't throw.